The HTML copy of an extracted OLE object is placed at a path built by splitting on backslashes and joining with a hard-coded "\\". On systems whose separator is "/", the file lands in the wrong place or gets a wrong name. The path should be correct on any platform.

Right now the OLE extraction builds tmpHtmlOleDestination in two steps. It takes the part of tempFileName after its last "\\" and appends that to tmpOleStore with a literal "\\". On a Unix-style path there is no backslash, so LastIndexOf returns -1 and the whole path is kept. The result is a mangled name with a backslash glued onto the temp store directory. The new test suites seem to run on a Linux-like host, since they shell out to gcab, so this will likely break there. I'll replace it with Path.Combine(tmpOleStore, Path.GetFileName(tempFileName) + ".html"). That picks the separator that fits the platform, and the ".html" suffix stays the same.

On Windows the result should be unchanged. The one edge case is a tempFileName that already ends in a separator, which gives an empty file name. The old code behaved the same way there, so I'm not adding a guard. Other places in this file probably build paths with "\\" too, and they need a look. A test should extract a document with an embedded OLE object and check that the HTML file lands inside the temp store with the expected name.